Buying the paid level from the main menu doesn't finish properly. After the purchase succeeds the game never moves on, so the level is not opened. It only works when the purchase is made from the in-game HUD. The same purchase should save the chosen level and load the fighting mode from either place.

When the Cash8 purchase succeeds, InAppHandler logs the event, sets the in-app check and saves Constants.Selected_Level as the current level. It then always calls FindObjectOfType<HudScript>().inAppSucess(). In the menu scene there is probably no HudScript, so that lookup returns null. The completion step fails, and nothing hands off to loading the level. The cause is the hard-coded HUD target. I'll branch on Constants.Current_Scene: when it is Android_Scene.MENU, call inAppSucess on MainMenu, and otherwise keep the HudScript path. I still need to confirm that MainMenu has an inAppSucess that loads the fighting mode, and that Current_Scene is actually set to MENU when the menu loads. I'm not adding a null-check fallback, because that would hide the missing menu handling instead of fixing it.

The test should cover both flows in one scenario. First, load the menu and pick fighting mode. Send OnLevelPressed with level 4 to LevelButtons, mark the purchase paid, and trigger AdOfferSelected on MainMenu. After running a few frames, expect the current level to be 4 and "fightingGameMode" to be loaded. Then reset and repeat from the HUD with level 5. The different level numbers make sure each path writes its own selection and that the first run doesn't leave a value behind.